In the BallGame result handling, the field that caches the clearing widget's total-score label is called `starNumLabel`, and the local holding the first widget child is just `a`. The label shows the level score, not a star count, so the names mislead readers. Rename them to describe what they hold, with no change in behaviour.

The code takes the first child of `BallGameManager.Instance.window.goWidgetRoot`, stores it in a local named `a`, reads `TotalScore` from its `ClearingWidget`, and keeps that label in a field named `starNumLabel`. It then writes `LevelScore.ToString()` into the label, but only when the label is active in the hierarchy. The label holds a score, not a star count, and `a` says nothing at all. That misleads anyone reading this next to `levelStarScoreList` and the star-threshold logic. I am renaming the field to `scoreLabel` and the local to `widget`.

This is a rename only. The early return when `goWidgetRoot` has no children stays, and so does the `activeInHierarchy` guard and the text assignment. The field is probably private to this nested class, but I still need to search for any other use of `starNumLabel` before renaming. If a test exists, it only needs to confirm that the score text still appears when the widget is active.